Several one-row printouts (the check-in service order, the raw-material and finished-product tickets, the fuel ticket, the driver's booklet) all build their data through helpers that live on the raw-material ticket report class in the Siderurgia module. So the AutoEstoque and Oficina reports depend on a Siderurgia report just to format a single row. The row-building helpers should live in a neutral shared place that every module can use. Output must stay identical.

Today the check-in report for AutoEstoque calls RptTicketMateriaPrimaSv.Tabela, Texto and Momento. Tabela builds a DataSet named after the report, holding one table "Ticket" with one string column per name/value pair and one row. Texto turns a persistent reference into its PsFormat text, or an empty string for null. Momento joins the short date and the hour and gives an empty string when the date is DateTime.MinValue. These are general helpers, but they sit on one Siderurgia report class. That is why this file needs a using for PelsaZa.SGE.Siderurgia.RelatoriosSv, and the fuel ticket in Oficina needs it too.

I am moving the three helpers, unchanged, into a static class RelatorioLinha in PelsaZa.OfficeManager.ControleSv. Each caller then imports that namespace. I could keep thin forwarders on RptTicketMateriaPrimaSv, but the goal is to stop the raw-material report from acting as a utility holder, so every caller switches over. Here I only replace the calls and add the using. The Siderurgia using may still be needed for other things in this file, so I leave it in place. The check-in report still renames its table to "OrdemServico" after building it. The service-collection value is still formatted with N2, or left empty when OcorrenciaServicoColeta is false.

The other reports, including any callers not yet converted, must move to RelatorioLinha at the same time. Otherwise they break once the old static methods are removed. A test should check, for a loaded check-in, that the DataSet is named "RptOrdemServicoCheckIn" and has one table "OrdemServico" with one row. It should also check that a null Vaga gives "" and that a MinValue entry date gives an empty Entrada.